When a level-two activity is completed, it stays visible until the next objective is completed, instead of disappearing right away. The finished activity should be hidden in the same update that records it as done, so players aren't shown a task they already cleared.

In `L2_Script`, when `objectiveindex` is not the last index, the code loops over `Objectives` to disable the ones that are done. Only after that loop does it read the `done` flag from the `DetectTriggera` component on `Activities[objectiveindex]` into `Objectives[objectiveindex]`. So the loop probably still sees the old value for the activity that was just finished. That activity is skipped this time and only hidden on a later pass.

The fix is ordering: copy the flag into `Objectives[objectiveindex]` before the disable loop. `Debug.Log`, `LastDoneObjective` and `UpdateNextObjectivenow` then run afterwards as they do now. I could add a special case inside the loop for the current index, but reading the flag first keeps a single source of truth. The last-index branch is not touched. A test should complete the activity at a middle index and check that it is inactive straight after this call, with `LastDoneObjective` set to that index.